This client tab for expedientes (pnlPestañaClientes) no longer builds against the current model layer. Several names it relies on have changed. The client-type values are now singular and Pascal-cased: Cliente and Paciente. The template-type value is now Clientes. The app-wide configuration and label settings now sit under Comun.AppContext.AppContext. The tab should compile again and behave exactly as before: the same client types listed, the same enrolment filters and the same ALUMNOS↔CLIENTES data-copy rules. Until it builds, the whole expedientes area is blocked.

Right now the panel branches on ServicioClientes.tipoCliente throughout. It uses Alumno, CLIENTES and PACIENTES to pick which actuation list to load, which of those types count for "clase realizada", and when to import data from another ficha. The model enum has moved to singular Pascal-case members, so CLIENTES and PACIENTES no longer resolve. The same holds for Modelo.Plantillas.tipoPlantilla.clientes in the diploma-template lookup, now Clientes. It also holds for Comun.AppContext.configuracion and Comun.AppContext.EtiquetasIni. Comun.AppContext appears to be a namespace holding an AppContext class now, because callers elsewhere already write AppContext.AppContext.GetContextoEmpresa.

The fix is purely a matter of renaming references. In every switch case and comparison, CLIENTES becomes Cliente and PACIENTES becomes Paciente. I leave Alumno as it is, since it already matches. The MatriculadosOtroTipo calls pass the tipoCliente through as an argument, and those need the same rename, not just the case labels. The four AppContext uses pick up the extra AppContext segment: the bEstadoCursoPorTipo check appears twice, and there are the two EtiquetasIni calls for the label word and the "Nº Máximo" error message. I could add a using alias for the AppContext class and keep the old short form. But the project already writes the full path elsewhere, and an alias would hide which level holds configuracion, so I use the explicit path.

The imports need some care. The code refers to ServicioHistorial and ServicioComun unqualified. With Modelo.Factorias merely imported as a namespace, those names probably need a static import of Modelo.Factorias.Servicios to resolve to the factory's service instances. So I add that import inside the namespace block. I also move the Modelo.Servicios.ServicioClientes using to file scope, outside the namespace. Inside Comun.Expedientes.Pestañas, a leading Modelo or ServicioClientes identifier could bind to something nearer in the Comun hierarchy. At file scope the lookup starts from the global namespace, which is probably why the move is needed. I need to check that ServicioClientes.tipoCliente still resolves to the nested enum of the ServicioClientes class once both imports are present. The new static import must not make ServicioClientes ambiguous with a factory property of the same name. The one explicit fully-qualified call, Modelo.Factorias.Servicios.ServicioHistorial.EntidadPerteneceAClaseRealizada, can stay as written.

For edge cases, the semantics must not shift. ImportarDesdeFicha has to stay true only for the two pairs: Alumno origin to Cliente target with bcopiardatos_Alumno, and Cliente origin to Alumno target with bcopiardatos_Cliente. Every other combination must return false. The clase-realizada switch still covers Alumno and Paciente only and falls through to false otherwise. For patients, the other-type enrolment list still hangs on configuracion.bveralumno == 1 rather than GestionClases. The renames must not disturb any of that.

Other files break for the same reasons: the agenda's Mutuas→Mutua, the recetas tab's normal→Cliente and recetaMedica→Recetas, and the historial panel's qualifications. Those are handled alongside. Anything else in the project still using the old members will surface at compile time and needs a look.

A test should pin down the ImportarDesdeFicha truth table across origin/target types and both flags. It should confirm that the Cliente and Paciente branches call the matching ServicioHistorial loaders and pass the same type to MatriculadosOtroTipo. It should also check that the "Nº Máximo" error text still uses the lower-cased label for the current client type.